The details page shows four free-text fields from the record: zxcj, sxqk, zhengshu and xxpy. Any markup in them is rendered as HTML instead of shown as typed text. The page should show that text literally and still keep the user's line breaks.

Right now the page takes dr_details["zxcj"], "sxqk", "zhengshu" and "xxpy" as strings. It swaps "\r\n" for "<br>" and assigns the result straight to the Text of zycjText, sxqkText, zsText and xypyText. Those controls output Text as-is, so angle brackets, ampersands or tags someone typed into these fields become live markup on the page. The fix is to run each value through Server.HtmlEncode first. The "\r\n" to "<br>" swap has to come after encoding. Encoding leaves CR/LF alone, so the breaks still get found. Doing it in the other order would encode our own <br> tags and show them as literal text. Switching to a control that encodes on its own would lose the line breaks, so encoding here is simpler.

The other labels, such as l_address, l_City and l_Post, are assigned without encoding too. Whether they need the same treatment still needs a look, but this change covers only the four multi-line fields. Lone "\n" endings are still not turned into breaks, as before. A test should store a value containing markup characters and a CRLF. The test then checks that the output shows the escaped entities and a real <br> where the line ends.